The client keeps no local record of which files it has seen for auto-login detection. There is no stored list of file names with their version and md5, and nothing notes which device the profile was last used on. The login flow needs both to survive a restart. It needs a table of name, version and md5 kept as an XML file in the persistent data folder, plus the device's network hardware address in the local profile. That lets later sessions compare against what was recorded before.

IOUtil already handles the persistent data path, history and log cache paths, and values in the local profile through WriteValueToLocalProfile. It has no general way to load an XML file from PersistentDataPath. It holds no in-memory table of detected files and writes nothing about the machine. I want a public dictionary keyed by file name, where each entry holds an int version and an md5 string. I also want a save routine that writes each entry as an "item" element with name and version attributes and the md5 as its text. Whatever reads the file back must expect exactly that form.

System.Xml is already imported, but I use XElement from System.Xml.Linq. Building and saving a small flat list is one expression per item that way, with no document and node plumbing. The reader just returns the root from PersistentDataPath plus the file name. It throws if the file is missing or malformed, so the loading code, which still needs a look, has to deal with a first run where nothing has been saved yet.

For the address, I walk NetworkInterface.GetAllNetworkInterfaces and take the first adapter that is not Loopback. I store its physical address under "mac" and stop there. If every adapter is loopback, nothing is written, and the caller should tolerate a missing value. The first non-loopback adapter may still report an empty address, and adapter order may differ between runs. A test should save a table and read it back with the same names, versions and md5 text. It should also check that only one "mac" value is written and that loopback adapters are skipped.